Several service methods each write their own open-transaction, commit, rollback-and-log block around database work, and the copies are starting to drift. One shared way to run work in a transaction is wanted, so that every save behaves the same on refusal and on failure.

Save in this service fetches the sp_item row by key and hands it to the work delegate. It does this inside a block it writes itself: open a helper, begin a transaction, roll back and return false when the item is missing or the work says no, commit otherwise, and on an exception roll back, log through ExceptionLog and return false. DelTmp, PastProduct and the QQ item saves carry near-identical copies, and one other service has an InTransaction that rethrows instead of logging. I'm moving all of this into the shared base service. There, InTransaction keeps the rethrowing behaviour and TryInTransaction rolls back, logs and returns false. Save then only has to return item != null && work(helper, item) from inside TryInTransaction.

The behaviour should stay the same. A null item or a false from the work still rolls back and returns false. A thrown exception is still logged and swallowed. The QQ callers now need an explicit return true. Unused NetShopEngine usings come out of the files that no longer log. A test should pin down commit on true, rollback on false or on a missing item, and log-and-false on a throw.